The edit and print forms currently treat themselves as licensed on a judgement this program makes about License.xml, but verifying a licence key belongs to the maker's verifier, which this program lacks. The check should stay in force, with the forms behaving as unlicensed.

Today PhotoValidate reads the licence file in its constructor and sets IsValid from its own reading of the file's contents. That is not the maker's key verification, and that verifier is not part of this program. So the class should not decide validity at all. It should report the forms as unlicensed whatever file is present. I keep the constructor taking licenseFile, so the callers, probably the edit and print forms, need no change. The constructor then does nothing, and IsValid simply returns false. The private field and the System.IO and System.Xml usings are no longer needed, and I update the summary to say why no file is accepted.

A test should pin down that IsValid is false for a missing path, an unreadable file and any existing License.xml. It should also confirm that constructing the object never throws. The forms' unlicensed behaviour still needs a look to confirm it remains usable.